The graphics lockdown that follows a slow run is broken in two ways. A run on a locked-down profile does not report that profile as the current one, and its frames are never measured, so smooth runs cannot count toward lifting the lockdown and it stays in place. Separately, a slow run after an upgrade on the last profile, which players can pick in the settings, stores a lockdown past the end of the profile list, so the next run fails. Lockdowns should stay within the profile list and lift after enough smooth runs.

In `DowngradeGraphics.init`, when a lockdown is stored, the code applies `settings[lockdownGraphicsProfile]` through `setGraphicProfile` and then returns. `currentGraphicsProfile` is never set to the locked-down index, and the early return skips the frame counting. The measuring code that bumps and saves `lockedDownHighFpsCount` therefore never runs on a locked-down run, so the lockdown can never be lifted. The fix is to set `currentGraphicsProfile` to the lockdown profile and let the method go on to count frames. Only the run that actually lifts the lockdown should return early, and the method's doc comment needs to say so. I still need to check that the lifting path keeps its own return.

The second bug is in the lockout branch. When a run falls below `downgradeFPSLimit` after an upgrade, the code does `++currentGraphicsProfile`. On the last profile this produces an index one past the end of `settings`. That index is saved as the lockdown, and the next `init` indexes `settings` with it and throws. I'm clamping the index with `Mathf.Min(currentGraphicsProfile + 1, settings.Length - 1)` and assigning it to both fields. Guarding at read time would also stop the crash, but then the bad value would already be in the save. Clamping where the value is made keeps what is stored valid.

The tests need to pin down both bugs. For the first, I seed a lockdown of 3 with `lockedDownHighFpsCount` at 19 and a stored profile of 2. I then check that the run's current profile is 3 and that after a short run the saved count is 20. On the next run start the profile should be 2 and the lockdown reset to -1; the lift is probably triggered at that count. For the second, I set the upgraded flag and the last profile, and raise `downgradeFPSLimit` to 100 so the run is slow. I check that the stored lockdown equals the last index, and that the next run starts with no exceptions and with the far clip plane matching that profile's `renderDistance`.